The sun-disc radius and the sun placement in the 3D house view divide room extents by a hard-coded 100. The bo da xian hit point is also scaled back by a hard-coded 100. Everywhere else, the conversion between raw point units and scene units goes through the shared conversion factor. These spots should use that same factor, so that all the conversions stay consistent if the factor ever differs from 100.

Right now, SetRoomSunGObj and the related room-setup path compute the disc radius r2 as ((int)(roomMaxNum / 100 / 15) + 1) * 15. The result sets lightRange's localScale to r2 * 2 across. The neighbouring line positions lightRange by dividing roomCenter by ShareMethods.exceptNum. So one routine uses two conversions: the named factor for position and a literal 100 for size. The sun offset elsewhere has the same pattern. It computes maxNum with /100 and then, per its comment, scales back up by exceptNum. The bo da xian creation passes HitPointVec3 * 100. If exceptNum is 100 today, nothing visibly breaks, but the literal is a trap. Changing the factor would silently desync the disc size and sun distance from the room geometry.

The fix is to replace each literal 100 with ShareMethods.exceptNum. That is better than adding a local constant, because exceptNum is already what these files use. The truncation-then-+1 step stays the same, so a zero extent still yields 15. I should probably grep for other stray "/ 100" or "* 100" conversions. A test should pin down that, with exceptNum at its current value, r2 and maxNum stay unchanged for the example inputs in the comments, 2000 and 2400, giving 30. It should also check that the bo da xian point round-trips through the same factor.